The Bridges add-in adapters are built against the V1500 provider views, but the add-in side for this pipeline is meant to use the V1400 views. The adapters should bind to the V1400 Bridges view types, so that VelvaNix and data-source bridge add-ins written against V1400 load through this pipeline segment.

Right now IVelvaNixViewToContractAddInAdapter aliases ViewType to ProviderViews.V1500.Bridges.IVelvaNix, while ContractType points at the version-neutral contract. The same V1500 reference runs through the sibling adapters: the VelvaNix contract-to-view adapter, IDataSourceBridgeAddInAdapter, and BridgeOperationAddInAdapter. In those files it appears in the method signatures, in the ProviderInformation property, and in casts. An add-in built against V1400 views probably can't be matched to these adapters. Retargeting the view alias keeps the contract side as it is and just chooses which view assembly this adapter segment serves.

I'm switching every V1500 reference in the Bridges adapters to V1400 together. If one adapter is left on V1500, the build probably fails, or the conversion helpers such as KeyValuePairArrayAddInAdapter and ExecutionContextAddInAdapter pass view types that don't match. Those helpers and the project's reference to the view assembly still need a look. A test should activate a V1400 VelvaNix add-in through the pipeline and round-trip ExecuteMethod and GetItemsByPaths.